The upgrade tool builds file paths by gluing strings together with hard-coded backslashes. It does this for the snapshot files and wwwroot under the application's Files folder, the site's images folder, and the web.config in the backup and site folders. When a base path already ends in a separator, or the code runs where backslash is not the separator, the joins produce doubled or wrong separators. Those paths are then fragile and hard to reason about. I want every one of these paths built the same way, with the platform separator and no manual joins, and the files they reach unchanged.

The main form passes several file locations to helpers. The Skyline.snp and SkylineMembership.snp snapshot paths go to RedgateHelper.UpdateDbFromSnapShot. These are built with Path.Combine, but the second argument is a single literal that holds a backslash, such as @"Files\Skyline.snp". The wwwroot source folder is built the same way. Other paths skip Path.Combine entirely. One is the images folder handed to FileHelper.DeleteExistingFilesAndFolders, made as SkylineWebsite.Path + @"\images". The others are the two web.config paths for FileHelper.UpdateWebConfig, made from _backupPath and SkylineWebsite.Path plus "\\web.config".

The root issue is that the separator is baked into string literals. Concatenation breaks when a base path already ends in a separator, because you get a doubled backslash. It also breaks if the stored site path was ever written with a trailing slash. An embedded "Files\x" inside Path.Combine only works because Windows accepts backslash. The code reads as though Path.Combine is doing the work when half the work is manual. The result is inconsistent path handling across the form.

My fix splits each literal into its segments and passes them as separate arguments to Path.Combine. That gives "Files", "Skyline.snp" and "Files", "wwwroot". The concatenations become Path.Combine calls with the base path and the leaf name. I considered normalising the existing literals with Path.DirectorySeparatorChar, or trimming trailing separators before concatenating. Both keep the manual joining that is the actual problem. Path.Combine already handles a trailing separator on the first argument and inserts the platform separator. The multi-argument overload also keeps each segment readable.

There are edge cases to keep in mind. Path.Combine treats a later argument that is rooted as replacing everything before it. None of the new segments start with a separator, so the old leading "\" on "\images" and "\\web.config" must not survive. That is why the leaf names are written bare. If SkylineWebsite.Path or _backupPath is null, Path.Combine throws ArgumentNullException. The old concatenation would instead have produced a relative-looking string, so behaviour differs there. Both uses sit inside existing error handling, at least for the wwwroot copy, which is in a try. The images and web.config calls probably need a check that a null path is not possible at that point. The retry after a failed SQL login uses the same snapshot path, so both calls must change together.

The same pattern exists in the helper classes, so fixing only the form would leave things half done. FileHelper needs its own changes. RenameWebConfig builds the versioned web.config name. CheckForUPgradeFiles looks for wwwroot and both snapshots. GetAssembyVersion looks for the bin dll. GetDbConnNodes and the connection-string update load and save web.config. These should use Path.Combine so the existence checks and the upgrade steps agree on the same paths. The new RedgateHelper and SqlHelper classes take their paths from callers and do no joining themselves. Other files in the project probably deserve a pass for further backslash joins.

For testing, I want FileHelper's path-building pinned with a site path both with and without a trailing separator. The web.config, versioned web.config and bin dll paths should each come out with exactly one separator between segments. CheckForUPgradeFiles should return true when Files/wwwroot holds files and both snapshot files are present. A run of the form's upgrade against a sample site should still delete images, copy wwwroot and update web.config from the backup.